The code that builds the multilingual text resource from a document repeats the same literals in many places: the ".s7res" file extension in its error and note messages, the "MultiLingualTexts:" header line that starts the generated text, and the "en-US" fallback culture. Other parts of the project embed their own format names, path segments and file suffixes the same way. A spelling change in one place can silently drift from the others. These values should each be defined once and referred to by name, and the generated output and messages must stay exactly as they are today.

The resource-building method first parses the document's inline entries and picks a culture: the document's own, then the caller's defaultCulture, then the literal "en-US". When there is no resource file next to the document, it builds the text from the inline entries. The text starts with a literal "MultiLingualTexts:" line, and the method adds a note that names ".s7res". When a resource file exists, it reconciles the file's entries with the IDs the document uses. It reports duplicates that have different texts and IDs that have no entry and no inline text. It notes a file that is not imported because the document uses no MLC IDs, and entries that were left out. It then writes the kept entries under the same literal header. Most of these messages pass ".s7res" as a format argument.

Nothing is broken in behaviour. The problem is upkeep. The extension appears in several format calls, and the header appears in two places that must agree, because both produce the same kind of output. If someone edits one copy and not the other, the generated-from-inline path and the reconciled-from-file path produce different headers. Nothing catches that at compile time. The same pattern runs through the project: "/Units/" in the unit path helper, the "ProgramCycle" type name, the screen and objects format identifiers, the "TagTable" kind, the ".yml" and ".tia.lock.json" suffixes in the HWD export and import, and the cap of 4 on parallelism. I am replacing these with named constants together so that the whole codebase follows one convention.

Here I use three names: DefaultCulture for the fallback, ResourceFileExtension for the extension passed into messages, and MultiLingualTextsKey for the header line. I keep the existing string.Format calls and only swap the arguments. The message wording then stays byte-for-byte identical, which matters if anyone matches on these texts. I considered adding a helper that formats every message, but that changes more than I need. A constant per value is what the rest of the project is also moving to.

Some edge cases need care. The header constant has to include the trailing colon, because the generated text is joined with "\n" from that first element and a YAML-like reader probably expects exactly "MultiLingualTexts:". DefaultCulture must equal "en-US". The comment above the culture line names that value, so the comment stays accurate only if the constant does. The order of the null-coalescing chain does not change. One error message also has ".s7res" inside its concatenated tail text rather than as a format argument. I am leaving that wording alone for now, and it is worth a look later so that the extension is not spelled out twice in one sentence.

Elsewhere, the constants have to be declared where each file can reach them. The screen and objects checks refer to ScreenFile.FormatIdentifier, ObjectFiles.ObjectsFormat and ObjectFiles.TagTableKind. The export and import code refers to HwdDocumentExtension and LockFileSuffix. The parallelism helper refers to MaxParallelism. Each must hold the exact literal it replaces. MaxParallelism in particular must stay 4, or the upper bound that the comment promises changes.

Tests should pin the observable output. With no culture in the document and a null default, the chosen culture should be "en-US". The generated text in both paths should begin with the exact header line. The note and error messages should still contain ".s7res" where they did before. Small checks on the other files are also worthwhile: the lock file name for "Plant.yml" is "Plant.tia.lock.json", "ProgramCycle" with number 1 is recognised, and the parallelism result stays between 1 and 4.